The action-command wrapper and nearby interop code carry misleading names. A local ack buffer is named like a member field and misspelled. The string-length counters are called "null chars" although they count non-null bytes. A class summary has a typo. These should read clearly so maintainers don't misread the marshalling, with no change in behaviour.

The send-action-command wrapper sizes a byte array from NumOfAcksExpected times the marshalled size of ActionCommandAck and pins it. It passes the pinned address to J_Factory_SendActionCommand and frees the pin whatever the result. On success it sizes AckBufferArray to NumOfAcksReceived. The local is called m_ByteBufer, which misspells "buffer" and uses a member-field prefix on something that lives only for this call. I'll rename it ackBuffer and update both uses. The explicit (uint) cast on NumOfAcksReceived in the array allocation looks redundant, probably because the variable is already uint. I need to confirm its declared type first, so that dropping the cast cannot change how the size is converted.

The same cleanup covers the Description and NodeName getters. There NumNullChars counts bytes before the first zero, so NumChars is the honest name. It also fixes the "Average Conter" summary. None of this should alter behaviour. A test should pin down that a successful send still returns exactly NumOfAcksReceived acks, and that description strings still stop at the terminator.